The power-up text animation stalls when `fontSpeed` does not divide evenly into the steps between the font sizes. With a speed of 3, the text grows past 50 and never shrinks or fades, so the message stays on screen. The animation should grow, shrink and fade out for any speed.

In `FixedUpdate`, the font grows by `fontSpeed` while it is below 50 and `sizeIncreased` is false. `sizeIncreased` only flips to true when the size lands on exactly 50. The fade only starts when the size is exactly 40 after the increase. If `fontSpeed` is 3 and the size does not hit 50 on the nose, the size overshoots. The growth branch then stops, because the size is no longer below 50, but `sizeIncreased` stays false. Nothing shrinks and nothing fades. The same kind of gap applies to the exact-40 check on the way down.

The smallest fix is to turn the two equality checks into threshold checks: at least 50 to flip the flag, at most 40 to start fading. Clamping the size would also work. It adds more logic, though, and the shrink branch already stops once the size is no longer above 40, so a size that lands below 40 just stays there while it fades.

The test should set `fontSpeed` to 3, trigger `powerDiscovered` again, and assert that `powerText` soon becomes inactive. That pins the overshoot case. Deactivation probably keys off the alpha elsewhere, which still needs a look.